`IsBuiltin` wrongly accepts storey-elevation names that have no storey in them, such as "storey.elevation". Because of that, `measure.define` does not give the "no built-in" refusal for that name, although it does for "height". Only names with a real storey segment should count as built-in elevation links.

`IsBuiltin` checks for the "storey." prefix and then for either the ".elevation" or the ".height" suffix. It applies one length floor to both, and that floor is the length of "storey..height". That value is right for ".height", but ".elevation" is three characters longer. So "storey.elevation" passes: its dot is shared by the prefix and the suffix, and its length is above the height floor. "storey..elevation" passes too, even though its storey segment is empty. The other families, `element.` with ".bbox" and `wall.` with ".top", already check against their own template strings.

I will pair each suffix with its own floor: "storey..elevation" for elevation and "storey..height" for height. That matches the style used for the other families. I am not swapping in a single larger floor, because that would reject short but valid height names. The test should assert that defining "storey.elevation" is refused with "no built-in", matching the existing "height" case. Ideally it would also check that a name with a real storey, such as "storey.X.elevation", still counts as built-in.